The randomly spawned wall buildings are spaced wrongly. Each new building can overlap the previous one or sit farther away than intended. The gap between neighbours should always be the intended 1 to 3 units, measured edge to edge, so the jumps stay fair and predictable.

The spawn loop keeps a running `x`. It starts at the template's right edge, and each iteration first advances it by a random gap. That gap step probably sits in the loop body just before the scale is chosen, per the comment. The code then instantiates the new building with `x` as its center and adds the building's full width to `x`. Treating `x` as a center misreads it. The new building's left half reaches back into the gap and can overlap the previous building. After adding the full width, `x` also ends up half a width past the right edge, so the next gap comes out wider than the random range. The real spacing depends on both widths instead of on the gap alone.

I'll keep the loop as it is and treat `x` as the new building's left edge. The center then goes at `x + scale.x/2`, and adding the width leaves `x` exactly at the right edge. That is cleaner than shifting `x` by half widths in several places. `scale.x` and `newObj.localScale.x` hold the same value. The vertical placement at `scale.y/2` stays unchanged. A test should check that each building's left edge minus the previous right edge falls within the gap range, and that this also holds for the first building against the template.